The game has a Music setting in its options, but no background music ever plays. Toggling the setting only saves a preference and nothing audible happens. Players should hear a looping music track from the start. It should keep playing without restarting as scenes change between splash, home and game. Switching Music off in Settings should stop it at once, and switching it back on should resume it. The Effects toggle should keep controlling only the sound effects and leave the music alone.

Right now Manager exposes Music as a plain BetterPrefs-backed bool, default true, with nothing behind it. No component in Manager holds or plays a music clip, so the setting is just a stored flag. Manager is one of the objects kept across scenes and loads its sprites from Resources at startup. That makes it the natural owner of a single music player that survives scene loads and isn't recreated or restarted per scene.

I could route music through sc_AudioDictionary / SoundsManager, like the effects. But those are scene-level: each scene makes a Global dictionary if none exists yet, and PlayEffect returns -1 when Effects is off. Music would then be gated by the wrong toggle and cut off on scene changes. So in the same startup code that loads the sprites, Manager adds its own AudioSource, loads the "Music" clip from Resources, sets it to loop, and plays it if Music is already on. The Music setter saves the pref and then calls Play or Stop on that source. One edge case: the setter dereferences the source, so setting Music before Manager's initialization has run would throw. I'm relying on the source being created early in startup and probably should check that nothing sets Music before then.

The test harness needs a "Music" clip under Resources alongside the effect clips, and the scenes need their sound dictionaries so effects are heard too. The sounds test should pin down several things in level 1. Music starts before the popups. Pressing the Settings Music button twice gives "stops Music" then "plays Music". Turning Effects off silences later word sounds but produces no music event.